In ListView, the local helper that scrolls the routines list's trailing "plus" cell into view is named `visibify`. The name is unclear and does not say what the helper does. It should be named so a reader understands it at a glance. This fits the ongoing cleanup of vague identifiers in the list view code, and behaviour must not change.

The helper sits inside the routines-list population code. It takes the last child of the stack panel as the plus cell. It bails out if `NavigationManager.CurrentRoomState` is not `RoutinesList`, and otherwise brings the plus cell into view. It is called once directly and once more through `Dispatcher.UIThread.Post` at Background priority, because the scroll extent can still grow after the first attempt. The problem is only the name: "visibify" says nothing about scrolling or about which cell it targets. A name like `ScrollPlusCellIntoView` states both.

The rename matches nearby cleanups, where `hang` became `addStudentCell` and `imageButton` became `deleteButton`. I keep it a local function instead of promoting it to a method, because it captures `plusCell` and is used only here. Both call sites need the new name, including the method group passed to `Post`. There is nothing new to test, since behaviour is identical; the build compiling is the check.